Three scanner methods on the .NET wrapper do nothing today: AT2D_HWND, AT570_2D_Scan_LedDisplay and AT570_1D_Scan_LedDisplay. Because of that, a program that registers a window through AT2D_HWND never receives scan messages. The LED display flag is also ignored for 2D and 1D direct reads. These calls should reach the driver like the other scanner calls do.

AT2D_HWND takes an IntPtr but its body is empty, so the driver is never told where to post 2D scan messages. AT2DMsgHandler subscribers therefore hear nothing after a scan. AT570_2D_Scan_LedDisplay and AT570_1D_Scan_LedDisplay are empty too, so the flag never reaches the driver. The fix is to forward each call to its native counterpart: DRADERIO_2D_HWND, DRADERIO_2D_Scan_LedDisplay and DRADERIO_1D_Scan_LedDisplay. For AT2D_HWND I pass the component's own ScanMsgOSWnd.Hwnd and not the caller's hWnd. The component's message window is what decodes the message and fills szBarValue and the type fields before raising the event, so passing a foreign handle would skip that step. The parameter is still ignored, which matches how the argument-free HWND methods work.

Tests should show three things. First, after AT2D_Open, AT2D_HWND(IntPtr.Zero) and a scan, the handler records 1721 with lParam 1 and the barcode fields. Second, the 1D and 2D direct-read paths accept LedDisplay(true) during an open/read/close cycle. Third, registered components from earlier tests are kept alive, so stray messages don't crash later tests.